The printer framework code no longer builds against the current pointing-device settings: it compares against a pointing-device value that is no longer defined. The touch-view decision must compile again and still pick touch layouts for hybrid setups, and for non-mouse setups on Fenviro touch-view engines.

The property in this file returns true when SystemConfiguration.Current.PointingDevice is Hybrid. Otherwise it returns true when the device is not the desktop value and IsFenviroTouchViewBaseEngine holds. The enum now uses Mouse, Touch and Hybrid, and other files are moving their old Default comparisons to Mouse, so Desktop is stale. Its intent was "anything other than a plain pointer", so I compare against Mouse rather than Touch. Testing for Touch would quietly narrow the rule. The `using VELDEVAN.ModeService` directive probably references nothing this file still needs, or clashes with the renamed types, so I drop it.

Related fixes elsewhere include the MarketRegionType.JP comparisons and fully qualified Controls types. A test should fix the truth table: Hybrid always yields true, Mouse always false, and Touch true only when the engine check passes.